Leaving a race scene for anything other than RaceNight or RaceTrack wipes the racing setting at once. The race scene's objects keep updating until the next scene replaces them, so they can lose their setting mid-teardown. The setting should stay available until a new race scene is entered.

PreSceneChange currently assigns setting from param whenever the target is RaceNight or RaceTrack, and sets it to null for every other target. That null happens before the switch finishes. The old race objects still run their updates until the next scene replaces them, so anything that reads setting during that window can hit a null reference or fall back to wrong defaults. I could make each reader null-check, but that only hides the gap and spreads guards everywhere. Instead I keep the last setting while leaving and only overwrite it when a race scene is entered again. The doc comment needs rewriting to say this.

An edge case stays as it is: a race entry whose param is not a RacingLoadSetting still yields null through the as cast. The catch is that a stale setting now lives on outside races. I should probably look at whether any code outside the race scenes treats a non-null setting as meaning "in a race". A test should pin down three things: setting survives a change to a non-race scene, it gets replaced on the next race entry, and it becomes null when a race is entered with a wrong-typed param.